Every time this MDF-e window is opened, the constructor registers another application-wide GotFocus class handler on TextEdit. These handlers pile up, so each focus change on any TextEdit anywhere in the app queues SelectAll once for every window ever opened. This wastes work and grows without bound over a session. The select-all-on-focus behaviour should stay, but it should be set up only once per application run.

In the constructor, EventManager.RegisterClassHandler attaches a GotFocus handler to the TextEdit type. Class handlers are global and cannot be removed. So every new instance of this window adds one more handler, and each one calls BeginInvoke with a SimpleDelegate wrapping SelectAll. After opening the window N times, every TextEdit focus in the app queues N SelectAll calls. The result looks the same, but the work and the handler list keep growing. The comment above the call even notes that it is added again on each construction.

A static constructor would be the cleanest place for this, but the class may not have one. I would rather keep the registration next to its explanatory comment. So I'll guard it with a private static bool, selectAllRegistrado, which is set to true before registering, and update the comment to say the first window does the registration. Construction happens on the UI thread, so a plain bool is probably enough without locking. A test should open the window twice, focus a TextEdit, and check that SelectAll is queued only once while the text still ends up fully selected.